Two problems in the poller and load bank display. First, when a load bank is added from a thread other than the window thread, the app can hang. The adding thread keeps the poll table locked while it waits for the window to add the row, so a window thread that needs the table at that moment waits forever. Adding a unit should never freeze the UI. Second, the limited-voltage label mixes forms. The nominal voltage is shown as a whole number, but the operating voltage can show a fraction. Both should show as whole numbers.

In AddTCPPoller the row is built inside lock (lock_dtPoller), and then, still inside that lock, Program.UIContext.Send is called to add dr to dtPoller.Rows on the UI thread. Send is synchronous. If the UI thread is blocked trying to take lock_dtPoller, the poll timer probably being one place that does this, neither thread can move on and the app deadlocks. The existing comment already admits this. My fix is to declare dr before the lock, fill it in under the lock, release the lock, and only then call Send. The delegate takes lock_dtPoller itself around Rows.Add, so the table is still changed under its lock, but on the UI thread, where nothing else can be waiting on that same thread. I considered switching to Post instead of Send. I decided against it because the method sets isOK = true right after adding, and keeping the add synchronous keeps that ordering. The data row only needs NewRow under the lock, and holding a detached row outside the lock is fine because nothing else sees it until it is added.

The voltage label casts sw_max_v, nominalVoltage and operatingVoltage to ushort, and the comparison already uses the cast values. The "or" text, though, appends the raw operatingVoltage double. I'll append operatingVoltage_ushort instead and drop the comment that describes the unrounded behaviour. The label then reads consistently, e.g. "(480 or 415)" with no fraction.

A test should pin the lock behaviour. It starts AddTCPPoller on a worker thread with the poll timer stopped, waits a moment, and checks that Monitor.TryEnter on lock_dtPoller succeeds while the worker is still blocked in Send. Then it pumps the UI until the worker finishes and checks that exactly one row carries that IP address. Cleanup should remove the load bank and clear the table under the lock.